A group of photos spanning several days should show its date range, for example "May 1, 2022 — May 3, 2022", under the group caption. Today the range disappears once the location caption is filled in, so multi-day groups show no dates. Only the location caption logic should set Name and Location; a caller's Date should survive.

`GetLocationCaption` resets `group.Name`, `group.Location` and `group.Date` to `string.Empty` before its loop over the coordinates, and its summary says so: a caller's date range is overwritten. `GroupFromFilesList` probably works out the range first and then passes the group through `GetLocationCaption`, so the range is wiped. The reset is there so that a field no branch sets does not keep an old value. That reason holds for Name and Location, but Date is the caller's data. I can drop Date from the reset and keep the other two. Restoring Date inside `GroupFromFilesList` after the call would also work, but it patches a symptom, and every other caller would still lose its date. I'll also update the summary and the inline comment to say that Date is kept unless a branch sets it.

The main edge case is a group built from a new `GroupInfo()` where no branch sets Date. It now keeps its default instead of becoming an empty string. The existing single-day assertions for the city and plain-file cases should therefore expect null for Date rather "". Callers that reuse a `GroupInfo` could now carry a stale Date, so they still need a look. The new test should build a group from files two days apart through `GroupFromFilesList`. It should assert a Name of "May 1, 2022" and a Date of "May 1, 2022 — May 3, 2022".